In UIPlayer's score feedback, the local RectTransform variable for the icon is named after the score text, and the one for the score text is named after the icon. A reader is misled about which element shakes. The names should match the objects they hold, with no change in behaviour.

When a score is added, the code spawns the add-score popup and then shakes two elements with DOShakeAnchorPos. Both shakes use the same interval and strength constants, 10 vibrations, and direction 90. The variable called scoreTrans actually holds m_icon's RectTransform, and the one called iconTrans holds m_scoreText's. Nothing is broken at runtime. The names are simply swapped, so anyone changing one shake would likely edit the wrong block.

I am swapping the two local names so that iconTrans comes from m_icon and scoreTrans comes from m_scoreText. The calls and their arguments stay exactly as they are. Reordering the two blocks would leave each name on the wrong object, so renaming is the edit that fixes it. Both names are locals in this one block, so no other code refers to them. This fits the wider naming cleanup in other files, such as fixing the misspelt renderer field and setOpponentsScore. No test changes are needed, and any check only has to confirm that both elements still shake as before.